In the MeasureOverride size-scaling code, the base measurement result is held in a variable named `i`. That name reads like a loop counter and hides that it is a measured size. I want it renamed to something self-describing, with the layout behaviour left exactly as it is.

MeasureOverride first replaces an infinite constraint height with 1280. It then calls base.MeasureOverride and keeps the returned size in `i`. From that size it derives mw and mh. When UseMinWidth or UseMinHeight is set, only the part above MinWidth or MinHeight is scaled by WidthMultiply or HeightMultiply; otherwise the whole measured value is multiplied. The results are then clamped to the constraint. The comment with the worked example (300, 100, 0.5 gives 200 versus 150) is already clear, but `i` in the formulas makes them read like index arithmetic. Naming it `measured` makes each formula read as "measured width minus MinWidth" and so on.

This is a pure local rename of one variable. It touches only its declaration and its four uses in the width and height branches. No formula, branch condition or clamp changes, and nothing outside the method refers to a local, so no other code needs updating. Existing tests should pass unchanged. If any are missing, the worked example from the comment is a good one to pin down: content 300, MinWidth 100, multiplier 0.5 should measure 200 with UseMinWidth on and 150 with it off.